The shop's car tab does not list any cars, so players cannot buy parking levels from it, and the free (ad) option charges them anyway. Opening the shop, or switching back to the car tab from equipment, should show one row for each unlocked level, with its price. Buy should charge gold or diamonds, and the free option should place the car after the ad at no cost.

Today ShopView builds the equipment list but has nothing that fills the car layout. So opening the shop, or pressing carBtn after equipBtn, leaves the car tab without rows. In GameView's buy path, the gold price comes from CarPrice.GetCarPrice(lv), and the diamond branches charge addDiamond(-lv). Neither looks at isFree, so a free purchase is still charged in both the normal theme and the beach theme. I'll add a car view that clears m_Layout except Content, then adds one car_item per unlocked level, taking the unlock level from the theme. Each row gets the park icon or the beach sprite. Its label shows the level number for levels from the unlock level minus 3 up and the converted gold price otherwise, matching the rule BuyCar uses except that BuyCar's beach branch also requires an unlock level of at least 6. Its buy, free and discount buttons pass the row index. Rows go into m_ShopItem in level order. I'll call this view both when the shop opens and when the car tab is selected, rather than building it once, so the list follows the current unlock level. In GameView, isFree zeroes the gold price, and both diamond branches charge nothing.

The test starts at level 8 with 1000 gold and pins the totals. Levels 1 and 2 leave 690 gold. The free row opens AddCoinsAdPanel, places a level-3 car, and keeps gold at 690. Level 4 costs 926 gold, which the player cannot afford, so ParkSpace4 stays empty.